When the display language and the regional number format differ, the double-valued finding in the journal archetype reads and writes wrong numbers. For example, an English UI with German regional settings gives this. Stored values must round-trip reliably under the user's actual number formatting.

Right now the property getter reads the stored finding string and replaces "." with the decimal separator of CurrentUICulture. It then calls double.Parse, which with no provider uses CurrentCulture. The setter calls Convert.ToString(value), also formatted with CurrentCulture, and replaces CurrentUICulture's separator with ".". UI culture only controls resource lookup, so whenever the two cultures disagree the separators don't match. With UI "en-US" and culture "de-DE", for example, the getter feeds "3.5" to a parser expecting a comma. The setter also leaves a comma in the stored string.

The smallest consistent fix is to take the separator from CurrentCulture in both places, so it matches what double.Parse and Convert.ToString actually use. Parsing and formatting with CultureInfo.InvariantCulture directly would be cleaner. But it would change how any non-dot input already stored is handled, so I keep the replace approach. Group separators are still not handled. A test should set mismatched UI and regional cultures and check that setting then getting a value like 3.5 returns 3.5, and that the stored string uses ".".